The congregation view models reach the shared congregation data through a member called `bhde`. The name is unclear and says nothing about what the object holds, yet it appears in almost every import and export routine: CSV file names, error dialogs, import logs, and the person, report, duty and territory row builders. New contributors have to work out what it is before they can read these routines. I'd like it given a descriptive name everywhere it is used, with import and export behaviour left exactly as it is.

The territory-assignment CSV import, the person, coordinates, field-service report, contact, duty and maintenance exports, and the message helpers all read through `bhde`. They use it for localized UI strings (`ProgramUI.Error`, `ExportFailed`, `SavedSuccessfully`, `ComputerCannotOpenFile`), for `Settings.ShortDateFormat`, for the congregation name, for lists such as `PersonsList`, `PersonsListHere` and `FieldServiceGroupsListWithUnassigned`, and for lookups like `GetPersonCoordinates`, `GetPersonAddress`, `GetFamilyName`, `GetDutyName` and `GetCategoryCode`. It is also passed straight into `TerritoryAssignmentsCsvImportExport`, `HelperMethods.SaveOpenImportLog` and the meeting-date helpers. Nothing is broken here. The problem is the name: it is unclear what it stands for, and it hides that this is the congregation's whole data model.

I'm renaming it to `congregationData` everywhere rather than adding a forwarding property or a comment on the declaration. An alias would leave two names for one object, and the old one would keep spreading into new code. A comment helps only people who go and find the declaration. The view model is split across several partial files (the territory address import and export, and the public talks import, use the same member). So the declaration and every use in every partial have to move together, or the build breaks. A full, mechanical rename is the only consistent result.

Because this is a pure rename, I need to make sure no behaviour changes along the way. The Task.Run lambda in the CSV import captures the member when it builds `TerritoryAssignmentsCsvImportExport`. That capture still reads the same instance, so threading is unchanged. The local function `FormatDate` inside `BuildPersonRow` also captures it. Coordinates stay invariant-culture, so the decimal separator remains a period, and dates still follow the user's short date format. The export file name still swaps '/' for '-' in the date. The duty row builder still sends Monday dates to the midweek helper and every other day to the weekend helper. I'm leaving the duplicated `FirstOrDefault` lookups on the field-service group and on the person lists alone. Tidying them belongs in a separate change.

Other places still need a look before I'm done. Anything outside these view models that reaches the member by name, such as reflection, XAML bindings if it is exposed as a property, or other classes, would not be caught by the compiler in every case. Even so, a project-wide search for `bhde` is worth doing. If other view models or helpers use the same abbreviation for the same object, renaming them in the same pass keeps the codebase consistent.

I also have to avoid renaming things that only look similar. Parameter names inside `HelperMethods` or the importer classes are separate symbols. They can stay as they are unless I decide to align them on purpose. Only the view model member and its references must change for this to compile.

For tests, the aim is to show that nothing changed. A territory-assignments CSV import should produce the same log text and the same saved import log. Person and coordinate exports should keep the same column order, with empty cells for missing coordinates and dates. Coordinates like 51.5 must stay unsplit under a comma-decimal culture. The default export file name should still follow the date format with dashes and the congregation name. Report and duty rows should resolve names and meeting dates as before.